Reading pre-sale payments through the DAO's table query sets a cash-turn id that pre-sale payments don't have. The value comes from the discount-percentage column. A pre-sale payment should report no cash turn (zero), so its data is not mixed up with the cash register's. A test should cover this.

In the pre-sale payment DAO's table-reading method, the NfSaidaPagamento object is filled from the reader by position. caixa_turnos_id reads column 8 when it is not null. In the pre_venda_pagamentos query that column is percentual_desconto, not a cash turn. So a payment with a 5% discount would probably come back with caixa_turnos_id 5, or the read fails if the column's type is not an int. Pre-sale payments are never tied to a cash turn. The fix is to set caixa_turnos_id to 0 and leave a comment about column 8. The other choice would be to add a turn column to the query, but there is nothing real to read there. Whether any caller uses this field from pre-sale payments still needs a look.

For the test, I add a forma_pagamento row and then a pre_venda_pagamentos row with value 20 and percentual_desconto 5. The discount is non-zero on purpose, so a wrong mapping would show up. I read that row back through PreVendaPagamentoDAO.TodosRegistros_Tabela, filtered by its id. The test checks that valor is 20 and caixa_turnos_id is 0.